The screen tests repeat the same setup: both pricing tests build a customer-keyed pricing code, CUSTRATE, by copying three identical Param inserts. Any change to how a pricing code, its table or its table-type enum is seeded then has to be made in two places, and the copies can drift apart. The user-group test that reopens a saved group and checks its name also seems to repeat what the neighbouring reopen test already covers. The suite should seed this pricing code once, in one shared place, and drop the redundant test, while every remaining test keeps checking what it checks today.

Right now Pricing_QuantityBreaksKeepTheOrderTheyAreTypedIn and PricingListing_ShowsItsAmountsInTheLanguagesFormat each start with the same three Exec calls. The first writes a PRICING_TABLE_TYPE_ENUM row for enumPricingTableType.Debtor. The second writes a PRICING_TABLE row 'DEBTOR' that points at that enum row. The third writes a PRICING_CODE row 'CUSTRATE' that points at the table, has FlagField1 set to 1, and carries enumPricingType.TMS_Pricing in TextField3. The quantity-break test only uses the code ID, which it passes to txtPricingCode.PopulateDetails. The listing test uses the table ID and the code ID, because it builds PricingHeader rows keyed on both. Nothing about the rows differs between the two copies, so they are plainly one piece of setup written out twice.

I'll move that block into a private shared function on ScreenTests. It returns both IDs as a named tuple, (TableID, CodeID), and I'll put a short summary on it saying it is a pricing code keyed by a customer table, the way a set-up would put it in. I'm returning a tuple instead of two ByRef outputs or a small class because the callers need different subsets. The quantity-break test can take .CodeID inline. The listing test can take both into locals and leave the rest of its body unchanged. It would also be possible to pass the debtor enum and pricing type in as parameters, but both tests want the same values. A parameter list would only invite variants that nothing uses yet, so the function takes no arguments. The enum row's own ID stays inside the function, since neither test reads it.

This matches the direction the other test files are taking. The messaging job tests are getting a helper that seeds the event, delivery and data types. The shared test module is getting one that builds a stocked product. Keeping this helper private to ScreenTests fits that pattern, because only screen tests need a pricing code for now. If client tests later need one, it can move into the shared module then.

I'm also removing UserGroup_ReopenedShowsItsName. It saves a group through mnuusergroup_entry and then reads the new ID back with a bare SELECT of the first UserGroup row. It reopens the group through mnuusergroup_edit and checks that txtGroupName reads "CLERKS". The test just before it already reopens a saved group and asserts on txtDescription, so this one probably adds little. Before I delete it I still need to confirm that the earlier test takes the same save-and-reopen path. If the name field is not checked anywhere else, I should fold an assertion on txtGroupName into that test, so the coverage isn't lost.

One edge case is isolation. Each test runs on a fresh database, and the helper runs once per test, so the inserts don't collide and the fixed codes 'DEBTOR' and 'CUSTRATE' cause no uniqueness trouble. Exec evidently returns the new row's identity, because the code already chains those IDs from one insert to the next. The helper depends on that in exactly the way the inline code did.

What should pin this down is that both pricing tests still pass with their assertions untouched. The quantity breaks should keep their typed order, and the listing should still format amounts in the language's way. Those outcomes confirm the helper seeds rows equivalent to the old inline ones. I'll run the whole ScreenTests class, along with the client and messaging tests that change alongside it, to make sure nothing relied on the removed test's side effects.